The expected homozygote count from NexpLevene does not match the mean of the exact Levene distribution returned by PNHomos, because its denominator is off. The expected count should equal that mean, so that expected and exact figures reported for the same data agree.

For a homozygote, NexpLevene now computes Nj(Nj−1)/(4·NG−1). Under Levene's conditioning on allele counts, the number of pairings among 2NG allele copies gives Nj(Nj−1)/(2(2NG−1)), which is Nj(Nj−1)/(4NG−2). So the current −1 is a small slip, and it sits next to a heterozygote branch that already uses 2NG−1 in its denominator. The fix is the one denominator. I am not rewriting the expectation as a sum over PNHomos, because the closed form is cheaper and is what callers probably expect.

The existing test in GenotypeListTests already sums PNHomos(n, 0) for n from 0 to 3 on the FormTests.List data. I'll also accumulate n·PNHomos there and assert that this mean equals NexpLevene(0, 0) to 6 places. That ties the closed form to the exact distribution without hard-coding a number. The heterozygote expectation might merit a similar check later.